The DigitalOcean installer's comments still carry opaque planning labels: a phase number and a "Spec-class" tag in the class summary, plus short trailing markers such as "A2", "A+E" and "D" on individual lines. Someone reading the code cannot tell what these mean, and nothing in the source explains them, so they add noise instead of information. Please strip these labels from the comments while keeping the explanations that actually describe behaviour. The installer must behave exactly as it does now. This is part of a wider readability cleanup across the installers.

The class summary of DigitalOceanTargetInstaller explains the real design: it uploads the certificate through the Certificates API, keeps its ID per destination because rollback needs it, and verifies by reading the thumbprint from the served endpoint. That part is useful. Mixed into it are "(FASE-109)" and "Spec-class T", and three statements end with trailing comments: the backupRef concatenation in the backup step ("A2"), the PutNamedAsync pointer write ("el puntero: A+E"), and the VerifyResult return ("D"). It is unclear what these labels refer to, and a reader has no way to resolve them from the code, so I am dropping them.

I am keeping every comment that carries meaning. The note that an empty previous ID yields a reference ending in ":", which rollback reads as nothing to restore, stays. So do the note that the pointer is written only after the upload returns an ID, and the one about null fingerprints and case-insensitive comparison. On the pointer line I keep "el puntero" and drop only the label, because that word still names what the line does. I am not rewording the remaining Spanish text or translating it. That would make this review harder, and it is not what is being asked.

No code changes in this file. The backupRef format, the ordering of the create call and the pointer write, and the verify comparison all stay the same, so existing tests should pass unchanged and no new test is needed. The only check is that the build still succeeds and the comments read cleanly. The same cleanup runs alongside renames in the Tomcat installer, for example the InstallAsync parameter becoming sitiosAdoptados and klucz becoming clave. The other installers probably still carry similar labels and need a look as well.